In the Ext directory-walking code, the local variable holding each parsed directory entry is called `er`. The name is cryptic and clashes with how the same concept is named elsewhere in the Ext code. The same problem affects other terse or misleading locals, such as `gdt` for a single group descriptor and `superblockOffset` for what is really an entry offset. The request is to give these locals descriptive names so the code reads clearly, with no change in behaviour.

The loop that yields inode numbers works like this. If the block offset equals `Superblock.BlockSize`, it treats the record as empty (`default(ExtEntryRecord)`). Otherwise it parses an `ExtEntryRecord` at that offset. It skips zero-length records and steps `blockStart` forward by the record length, moving into the next cluster when the sum reaches the block size. It yields `InodeNumber` only for non-zero inodes. All of that logic is fine. The trouble is only that the record lives in a variable named `er`, which tells a reader nothing. The sibling code in `ExtFileNameInfo` already calls the parsed record `entryRecord`, so I'll use that name here too. The two places will then read the same way.

I'm keeping this a pure rename. I could tidy other things while I'm here. The inner `InodeNumber == 0` check inside the non-zero branch is probably redundant, and the misspelt `blockOfffset` could be fixed. But touching either would mix a behaviour or readability change into what should be a mechanical edit, and make it harder to review. So each use of `er` becomes `entryRecord` and nothing else in the loop changes.

The same cleanup applies next door. In `ExtFileNameInfo`, `superblockOffset` is the offset of a directory entry within the block, not anything to do with the superblock, so it becomes `entryOffset`. In the group descriptor table lookup and in `ExtGroupDescriptor.Parse`, `gdt` holds one descriptor rather than a table, so it becomes `descriptor`. Nothing observable should change. The existing tests over directory enumeration and descriptor parsing should pass unchanged, and that is the check that matters.